Two private regex fields in ResolverData that handle Australian state and country names have a look-alike non-Latin letter in place of the "C" in "Country". The code compiles and runs, but searching for the names as normally typed finds nothing, and anyone who types a reference by hand gets a confusing "name does not exist" error. The identifiers should be plain ASCII and spelled the way they read, so they can be found, typed and reviewed. Address handling must not change.

ResolverData declares two static readonly Regex fields and builds them in its static constructor. One matches full state names at the end of a line, and the other matches full names and abbreviations so a trailing state can be stripped. The method that simplifies states uses the second field when remove is set. Otherwise it uses the first and looks the match up in m_Countries. The "С" in both field names is a Cyrillic capital letter, not a Latin one. To the compiler it is a different character, so the fields only work because every reference uses the same odd letter. A search for "m_RegexCountryAll" misses them, and a newly written reference with a Latin C will not compile.

The fix is to rename both fields to the all-Latin spelling everywhere they appear. I don't want an alias or a second field, because that would keep the confusing name alive. The fields are private, so references can only be in this class. The declarations, the two assignments in the static constructor and the two uses in the simplify method should be all of them. To be sure, I'll search the file for the Cyrillic character itself rather than for the name. That also catches any other identifier or comment with the same problem.

The regex patterns, the $ anchoring, the TrimEnd call and the ContainsKey guard all stay as they are, so behaviour should be identical. A test should pin that down. "10 MAIN ST SYDNEY NSW" with remove set should still lose its trailing "NSW", and a line ending in a full state name should still be simplified through m_Countries. A cheap extra guard would be a check that source identifiers are ASCII-only.